A player who has bought "no ads" still gets the first-page ad attempt on the next start. Because no ad network is built in, that attempt fails and shows "The video could not be played". A no-ads purchase should mean no first-page ad on any later launch, and no such failure message either.

Today ADManager.ShowADByEnv treats every environment the same. It counts the request, logs that there is no ad, and reports failure through onFinish. The caller probably then shows the "video could not be played" box. Nothing checks GameUser.HasNoAd(), so a no-ads purchase has no effect on the first-page ad. I could filter at each call site, but checking inside ShowADByEnv for AD_ENV.firstPage covers every caller in one place. In that case I return early without calling onFinish, so no failure box can come from it. Other ad environments keep failing as before.

To test this I need a real second launch through Splash and AppMain, not just LevelBuilder.StartApp. So I split Quit, which also resets statics, out of QuitAndStartAgain, and share StartSplash, moved into TestHost out of LoadingTests and BundleUpdateTests. The test buys row 201 and completes "runner.noads". It then quits, starts from Splash, and waits for UIMain with no UILoading. The data server's error box may still appear, so the test only asserts that the ad message is absent.